The screen test harness can only start the program in its normal mode, as a returning or new player. Nothing covers demo mode, so a broken demo start would go unnoticed. Screen tests should be able to launch the program in demo mode, as Home does, and check what the player sees.

The private ScreenWorld constructor deletes the key file, starts a GameServer.Server, destroys the live roots and builds _main through Player.FirstScene.Create. It never touches the game mode, so every world it makes runs with whatever default _main has. The factories only vary whether the program starts from main and whether the player is new. There is no way to get a demo world, and that is the whole gap.

I'll give the constructor an optional GameMode parameter that defaults to Release, so the existing factories keep their calls and their behaviour. I set _main.GameMode right after Create, before the not-new-player setup runs. Then I add a Demo() factory that starts from main as an existing player. A new boolean flag would not carry the mode as clearly as the enum. The test should check that Share.IsDemo is true, that the top scene is a HomeScene, and that the demo base loads with the cannon at its expected position and a gold storage present.